On the pathway page, the pathway's ordered products do not come through as entries. Tapping a pathway item also does not properly check the item's dependencies before it opens. Ordered products should show in their set order, and dependency checks should run on tap.

Right now the page adds to products only the entries of DataManager.l_PathwayValidProducts whose Order is 0. The loop that builds entries then takes only products whose Order is not 0. So none of the pathway products that just got an order from the loop above can reach it. I could drop the Order filter on the loop, but unordered products should probably stay out. Flipping the AddRange filter to Order != 0 keeps that rule, and OrderBy then gives the set sequence. I still need to check whether products holds anything before this point that could be listed twice.

On tap, LoopThroughDependencies gets vp.Type. The pathway item opens as a course, and vp.Type probably does not always hold the value the dependency handling expects, so I pass "Course" instead. This only helps if l_PathwayDependencies is actually filled, so the loader must keep the result of its GetList call. A test should check that ordered products appear in order, that Order 0 products are left out, and that an item with dependencies runs through them before navigating.